The patient sync and patient-id loading paths in the billing invoice form check for an invoice status that no longer matches the form's actual states, so they never run when a new invoice is being added. They should run in add mode and use the current invoice-fetching call, so patients are synced and loaded when an invoice is created.

Right now SyncPatientsAsync and LoadPatientIdsAsync return early unless formStatus equals InvoiceFormStatus.New. The rest of the billing form now keys "adding an invoice" off InvoiceFormStatus.Add, with Update as the other mode, so the New check probably never matches and both methods silently do nothing. The sync also calls FetchInvoicesAsync, while the form's load path elsewhere fetches through GetInvoiceClientPatientsAsync with the same id-list-plus-flag arguments. So I switch both guards to Add and point the sync at GetInvoiceClientPatientsAsync.

I keep the single ToList so the fetch and ConfirmOrderChanges see the same ids. The comment still says "New mode" and should be reworded to Add. Whether any caller still references New or FetchInvoicesAsync needs a look. A test should show that in Add status the sync fetches and confirms. In Update status both methods should return without fetching.